The land-registration form's shared fields have names that do not match what they hold. The string field called `birthYear` mostly holds SQL statements that are built up and handed to `processData.ConnectDB`. The DataTable called `patientTable` holds land-certificate entry columns such as owner name, map sheet, parcel, area and land-use purpose. These names mislead anyone reading or changing the queries or the row-building code. I want the fields to have names that describe their contents, across every file of the form. Column names, SQL text and all runtime behaviour must stay exactly as they are now.

In the parcel lookup loop, the code stores a `Select ... From ThuaDat a, LoaiDat b Where ...` query in `birthYear` and then passes it to `processData.ConnectDB`. `DefineTableColumns` adds about sixty columns to `patientTable`, including `MaCSD`, `HoTen1`, `ToBanDo`, `ThuaSo`, `DienTich` and `MDSuDung`. These describe a land registration, not a patient. The same `birthYear` field also builds the update and insert statements for `ThuaDat`. `BuildApplicationRow` writes `patientTable.NewRow()` into `selectedRow`. Nothing here concerns a birth year or a patient, so the names are simply wrong.

The fields are shared across several files of the same form class, probably as a partial class, so a rename has to reach every part at once or the build breaks. I plan to rename `birthYear` to `sqlText` and `patientTable` to `registrationTable`. In `BuildApplicationRow` I also want `selectedRow` to become `registrationRow`, since it is always a new row of that table. The comments that name these fields need the same update. This includes the summary on `DefineTableColumns` about duplicate column names, and the note saying that ConnectDB runs the text stored in the field.

There is one wrinkle with `sqlText`. `BuildApplicationRow` also uses the same string for display fragments such as "Hộ ông: ", "Sinh năm: " and "CMND số: ", and then writes them into `TieuDeHoTen1` and other columns. A cleaner design would give each use its own local variable. However, that method's own comment says each step must finish writing its column before the shared string is overwritten. Splitting the variable would change ordering-sensitive code in many places and goes beyond a naming fix. I am keeping this a pure rename. `sqlText` matches the dominant use, the query building and ConnectDB calls, and the display uses stay as they are.

I also need to check the edges. The string literals passed to `Columns.Add` must not change, because reports or bindings probably look up columns such as "HoTen1" or "DienTich" by name. The order and `System.Double` / `System.String` types in `DefineTableColumns` stay the same. The SQL fragments keep the same text, spacing and quote escaping. The `m < 6 && bHopLe` guard and the `int.TryParse` checks are not touched. I still need to search the whole project for the old identifiers in designer code, event handlers, and any reflection or string-based lookups. The compiler will not catch the reflection or string-based lookups, but a leftover `birthYear` in an unlisted file would fail the build.

The declarations of the fields, which live in another part of the class, must change together with these uses. Other files that build the update and insert statements for `ThuaDat` and the application row are part of the same sweep. If any code outside the form reaches these fields, it needs the same change, and I still have to confirm whether such code exists.

Since no behaviour should change, tests should pin down equivalence. The project must compile with no remaining references to the old names. After `DefineTableColumns` runs, `registrationTable` should have the same column names, order and data types as before. For fixed inputs in the map sheet, parcel and owner fields, the generated select, update and insert text should be identical character for character. The row built by `BuildApplicationRow` should hold the same `TieuDeHoTen1` and `HoTen1` values as today.